The SmartDevices extension sources carry many using directives that nothing in the files refers to. They clutter the headers, hide each file's real dependencies and produce warnings. Trim them so each file imports only the namespaces it actually uses, with behaviour unchanged.

This file in the SolneTo.SmartDevices.Extensions namespace imports several namespaces that its code probably never touches. These include Jalnora.Generators.DataModel, Jalnora.Generators.Enumerations, Jalnora.Data and the Jalnora.Architecture.Language parts (Objects, Expressions, Parsing, Visitors), along with Jalnora.Architecture.Common.Entities. I plan to drop those and keep the namespaces the code does need: System, Common.Objects, Jalnora.Generators, Descriptors, Interfaces, Collections, System.Web.UI.WebControls, WWSD.Common and Generators.Extensions. The same cleanup applies to the sibling files: the Transform helpers, the Transform services file, and the group of files that share the Elderen/Tools header.

Deleting a using directive only affects name resolution, so the compiler is the real check. The thing to watch is extension methods, because an import can look unused and still bring an extension method into scope. The same goes for type names that happen to be ambiguous, where removing one import changes which type a name resolves to. A clean build with no new errors, and no change in which overloads get picked, is enough to confirm the change. There is no runtime behaviour to test.